The updater shows the same error dialog in five places: when a download fails unexpectedly, when News.exe or Terminal.exe cannot be downloaded, and when the new executable cannot be copied to the client or to the server. Each place repeats the Italian message text and the "Errore aggiornamento" caption word for word. If the wording or the support contact changes, every copy has to be edited by hand, and it is easy to miss one. The wanted outcome is that all update-failure dialogs use one shared text and caption defined in a single place. What users see stays the same.

Right now each failure path in this form calls MessageBox.Show with its own copy of the literal "Non è possibile eseguire l'aggiornamento,\r\nContattare Braranex s.r.l." and the caption "Errore aggiornamento". The five places are the catch in the download helper, the two checks after DownloadFile for News.exe and Terminal.exe, and the two catch blocks around copying the executable to the client and to the server. After each dialog the code calls Program.MailTo with a message specific to that step. The download helper then returns false, and the other paths call Close and return. Those MailTo messages differ on purpose, so they stay as they are. Only the user-facing dialog is duplicated.

Program already acts as the shared home for this updater: it provides TempDirectory and MailTo. Putting two constants there, MESSAGEBOX_TEXT and MESSAGEBOX_CAPTION, fits that pattern. I considered a private helper method on the form that both shows the box and sends the mail. But the mail text differs at most call sites, and the control flow afterwards also differs (return false in one place, Close and return in the others). A helper would end up as a thin wrapper around MessageBox.Show, which gains little. Constants in Program also let other parts of the application reuse the same wording, if any show it. That still needs a look, because Program itself is outside this file.

The constants have to be defined in Program with exactly the current strings. That includes the "\r\n" line break and the accented "è", so the dialog looks the same. They also need to be public (or internal) so this form can reach them. Making them const strings keeps the values fixed at compile time. Nothing else in this file changes: control flow, the MailTo calls and the download URLs stay the same.

There is no real logic to test. The useful check is that MESSAGEBOX_TEXT and MESSAGEBOX_CAPTION equal the previous literals exactly. A quick manual run that forces a download failure should show the same dialog as before, followed by the same mail.